Reordering questions in the checklist master list is not saved: after moving a question up, the stored order stays the same, and a saved question's position is not kept. The stored order should match the on-screen order, so the list comes back the same way every time.

The map between ChecklistQuestionViewModel and FullChecklistQuestion is a plain ReverseMap. Because Step and SortOrder have different names, nothing links them. So when a question is saved, its Step never reaches SortOrder. When the list loads, each Step is just the step++ counter in search order, not the stored value. I'll map Step to SortOrder explicitly in both directions. After that, the number passed to the constructor in the Select is overwritten by the map, so I'll fix the comment there, which says the numbering depends on a single enumeration.

SortRepositoryQuestion picks its branch only by whether SelectedMachineConfig is non-null. In the master list there is probably a selected entry with no MachineConfig behind it. That sends the code down the machine-assignment path instead of the question's own sort order. I'll also require MachineConfig to be non-null, though the fallback branch still needs a look. Tests should check two things: a question saved with Step 3 is stored with SortOrder 3, and after SortQuestionUp on the last question, the stored order matches screen.Questions.